Several method and parameter names in the form code, and in the code it calls, carry no meaning. Examples are a settings loader called gkAgs0, a saver called B7hUu0, clone methods called LSuqDB0, and parameters named w, x, y and z. Readers cannot tell what a call does or what an argument stands for without tracing into it. Calls and parameters should have names that describe their purpose, such as loading and saving settings or the status value a device reports. Behaviour, settings files and persisted data must stay the same.

At startup the form creates the folder and calls settings.gkAgs0(settingsPath). If that returns false, it falls back to W32mv = "127.0.0.1". On closing it calls settings.B7hUu0(settingsPath). Those two names are the settings class's load and save. OnStatus takes (LevyFf0 w, int x) and shows "Status: " + x. Describe(ErrorsAndAngles w) joins the reply's fields into one string. None of these names says what the thing is, and the field names are just as opaque, which makes the short parameter names worse.

I'll rename gkAgs0 to Load and B7hUu0 to Save on the settings class, and LSuqDB0 to Clone on the settings and profile classes. Parameters get role names: profile and value in OnStatus, and reply in Describe. The same cleanup goes through Device (form, profile, orientationView, group, frame, length) and ReadingStore (profile, kind, timestamp, values, path, on). I'm leaving the serialized field names like W32mv and LyuqOf alone. The XmlSerializer probably writes them as element names, so renaming them could break existing settings files. That is a larger decision than this cleanup.

Every caller has to follow the renames: this form, the profile's deep Clone that calls Clone on its nested members, and the JobTests settings test. I also wrap one long comment about the GLUT loop. While in Load, I'll drop the throwaway new LI8Qv1() that is immediately overwritten by the deserialized object. I'll remove a redundant (int) cast in Device. Both are no-ops, but I should confirm that ux already returns int. The existing settings test should keep pinning the behaviour. A save followed by a load should return W32mv and LyuqOf unchanged, and saving to a bare "settings.xml" should still return false. Other callers of the old names still need a compile check.